Generating a report crashes on any machine where Windows is not installed at C:\Windows. Every report class loads Arial from that fixed path, so if the font file is not there, font creation throws before any content is written. Reports should find Arial in whatever fonts folder the system actually uses. The report tables also set their width through a member that the Table type in the iTextSharp version we build against probably does not provide. They should compile against that version and still span the same share of the page as before, at 100, 80 or 60 percent.

Right now this report builder creates its BaseFont with the literal path "C:\\Windows\\fonts\\ARIAL.TTF", using IDENTITY_H and no embedding so that non-Latin language strings can be drawn. The sibling classes do the same thing. The piping constraints tables, the outdoor unit table, the cover page and the rest either hold the BaseFont in a field initializer or build it in a constructor or method. Their comments already note that construction fails when that file is missing. On a system installed to another drive, or with a redirected Windows directory, the very first font load throws and no PDF is produced.

The cause is the assumption that the Windows directory sits at C:\Windows. The fonts folder is something the OS can report. I'll build the path with System.Environment.GetFolderPath(SpecialFolder.Fonts) and join "ARIAL.TTF" to it through System.IO.Path.Combine. I considered one shared helper or constant for the font path, since the same expression is about to appear in many places. For now I'll put the same expression in every existing call site instead. That keeps each class's loading behaviour exactly as it is: field initializer stays field initializer, encoding stays IDENTITY_H or "Identity-H", and the embedding flag stays false or NOT_EMBEDDED. Only the location changes. Adding a helper can come later.

For edge cases, GetFolderPath returns an empty string if the system can't resolve the fonts folder. Path.Combine then gives a bare "ARIAL.TTF", which resolves against the working directory and would probably still fail. That is no worse than today, but it is worth knowing. A system fonts folder without Arial also still fails, as before. The file name casing doesn't matter on Windows.

The second thing in these same files is the table width. Every iTextSharp.text.Table here sets WidthPercentage. That includes DesignOfSystem, OUT, Tip_outDoorUnit, PiPing, PipingConstrains, Wiring, DipSwitch, each indoor_D instance and CentralControl in this file, plus the tables in the other report classes. The Table class in the library version we build against probably exposes the percentage width as Width, not WidthPercentage. So I'll switch each assignment to Width and keep the same value: 100 here, and 100, 80 or 60 in the siblings. I need to confirm in the library that Table.Width really is a percentage of the available space and not absolute points. If it were points, a 100-wide table would shrink badly. The explicit Widths arrays, such as { 80f, 80f, 150f, ... } on indoor_D, only set relative column proportions, so they stay as they are.

Every file that touches Table or loads ARIAL.TTF needs the same treatment, including any files beyond the ones I've listed. I'll search the whole project for "ARIAL.TTF" and for ".WidthPercentage". PdfPTable, if anyone uses it, does have a real WidthPercentage and must not be changed, so I'll check each hit's type before editing it.

For testing, a report generated on a machine whose Windows directory is not on C: should open, and the non-Latin strings should render. On a normal machine the output should look the same as before. Full-width section tables should still span the page margins, and the 80 and 60 percent tables should keep those proportions. A quick unit check can also confirm that the computed font path ends in ARIAL.TTF under the folder the OS reports as Fonts.